Selecting a VDGS position from the item list, rather than clicking its marker on the map, and then rotating it does not keep the stored position and heading. The result should match a marker click, including headings over 180 that are stored as negative values.

When an item is picked from the list, the code splits the stored value into s1. If UBound(s1) > 0, it sets marker_.Text, calls circle_selected, zooms in and recentres the map. It never fills TextBox4, TextBox8, TextBox1, TextBox6 or arwang, but a click on the item's marker does fill them. As a result, turning a VDGS chosen from the list probably works from whatever those boxes already held instead of the item's own position and heading. I could send the list path through the marker-click handler, but that needs a marker object. Filling the same boxes directly from s1 is the smaller change and keeps both paths in step. The guard only checks for more than one field, yet I read s1(2) and s1(3). I still need to confirm that stored entries always have at least four fields.

The test J13 should stop using ClickMarker. It should select "VDGS position" in ListBox6, call ListBox6_MouseUp, assert that Panel7 is visible, tick CheckBox4 and click Button9. It should then assert that TextBox1 reads "350", which pins down the negative-stored heading case.